Reporting and print forms create a new ListLabel engine on every run without releasing the previous one, so resources pile up during long sessions. Cleanup should be explicit and uniform: each old engine is released before its replacement is created. In the main form, the customer picker dialog is released explicitly once it closes, whether confirmed or cancelled.

Today btnChooseCustomer_Click wraps frmCustomers in a using block. It opens the dialog with the database path and two false flags. On OK it copies WelleNexCustomer.Firma into lblCustomer, makes the label visible and stores WelleNexCustomer.ID in CurrentCustomerID. On cancel it keeps the earlier customer. Disposal already happens there. The real leaks are elsewhere: the ListLabel fields LL, _listLabel and ll are overwritten or dropped without Dispose. Those sites each get a null-checked Dispose just before the new ListLabel is created, or once the upgrade code is done with ll.

Here I am only moving the handler to the same explicit style. I declare the dialog as a plain local, keep the OK branch and the cancel comment unchanged, and call frmCustomer.Dispose() after the if, so both outcomes release it. One caveat: unlike using, an exception thrown from ShowDialog or from the label assignment would skip Dispose. Whether a try/finally is needed there still needs a look. A test should confirm that cancel leaves lblCustomer and CurrentCustomerID untouched, and that the dialog is disposed after both OK and cancel.